The portal connection code in the mobile view model still uses the old names for client error codes and analytics markers. The client library has renamed these values across the app, so this code no longer lines up and will not build against it. The code needs to use the current names while it keeps handling untrusted servers, protocol fallback and proxy-auth errors exactly as it does today.

Today the connection flow checks ClientErrorCode.ConnectionNotTrusted in two places. The first is when it decides that a connection using the original exception succeeded through a fallback protocol, which tracks Connection_Protocol_Fallback_Success. The second is the catch filter on ClientConnectionFailedException, which tracks Marker.Connection_Untrusted_Certificate and then shows the online or on-premise untrusted message. The error-message switch also maps ClientErrorCode.ProxyAuthNeeded. The enums now call these ServerNotTrusted, ProxyAuthenticationNeeded and Marker.ServerNotTrusted, so the old identifiers break the build.

I'll rename the references directly and not keep aliases or a mapping layer. The same rename is already happening in the SAML and local authentication paths and in the comments view model, where CancellationReason, FieldIdentifier and other markers change too, so one consistent vocabulary is better. Behaviour must not change. The fallback check and the untrusted catch have to key on the same code, or a fallback success could be misreported. The switch cases have to stay distinct, since ServerNotFound keeps its name. I still need to search the rest of the project for any leftover references to the old names. A test should confirm three things: a ServerNotTrusted failure reaches the untrusted error callback for both online and non-online URIs, a fallback after a ServerNotTrusted original exception records the fallback marker, and ProxyAuthenticationNeeded produces ProxyAuthNeededErrorMessage.